The interop wrappers in ImprovementsManager and its nested display classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The same pattern appears in other wrapper classes. The runtime binding we build against declares that last parameter as an `out` parameter, so these call sites no longer match the signature and the project does not compile. All of these invocations should line up with the current binding so the build succeeds. Native exceptions must still be captured in the same local and rethrown through Il2CppException.RaiseExceptionIfNecessary exactly as before.

Today every wrapper method follows the same pattern. It declares a local IntPtr for the native exception, initialised to 0 (named `num` in the outer class, `obj` in the display classes). It builds an optional stackalloc argument array, calls IL2CPP.il2cpp_runtime_invoke with that local passed by `ref`, then hands the local to Il2CppException.RaiseExceptionIfNecessary. Some wrappers go further: get_LocalClientId unboxes a UInt64, the display-class lambdas unbox a bool, and __getTypeName converts the result to a managed string. The virtual helpers first resolve the method through il2cpp_object_get_virtual_method.

The problem is purely the argument modifier. The invoke function's exception parameter is now declared `out`, and C# does not accept a `ref` argument for an `out` parameter. So each of these calls is a compile error. This happens across static, instance and virtual calls, constructors, and the nested __c__DisplayClass20_0 and __c__DisplayClass23_0 helpers.

I am switching each call site from `ref` to `out`. I considered two alternatives. One is an overload or shim that still takes `ref`, but that adds a layer to maintain just to avoid touching call sites. The other is to rewrite the calls with the out-variable declaration form and drop the separate `IntPtr num = 0` line. That is tidier, but it changes more lines than needed in a large set of uniform wrappers. So I am keeping the existing initialised locals. They are now redundant, because `out` guarantees assignment, but they are harmless. Keeping them also makes this edit identical across every file that follows the pattern.

On behaviour: with `out`, the callee must assign the exception slot before returning. RaiseExceptionIfNecessary then sees whatever the native side reported, the same as before. The unbox and string-conversion steps still run only after that check, so the ordering and null handling stay exactly as they are. That includes __getTypeName, which returns null for a zero result pointer. In some void methods the result pointer (`ptr2` and similar) is still captured but unused; I am leaving that alone. The argument arrays and the `this` pointer handling are untouched.

Other files need the same treatment: UnitySourceGeneratedAssemblyMonoScriptTypes_v1 (in more than one form), ExperienceOrb, TimerFactory and DontDestroyOnLoad all call il2cpp_runtime_invoke with `ref`. They differ only in local naming (`obj`, `exc`, `intPtr`, `val`, `exception`), and some of them initialise the local with default(IntPtr) or IntPtr.Zero. I will grep the whole project for `il2cpp_runtime_invoke(` with `ref` so none is missed. Any leftover shows up as a compile error, which makes the sweep easy to verify.

For testing, the build itself is the first check: the project must compile with no remaining `ref` uses against this parameter. Beyond that, a test should call one wrapper that returns a value and one that returns void, and confirm the result still unboxes correctly, for example the bool from a display-class lambda or the ulong from get_LocalClientId. It should also pin down that a method throwing on the native side still surfaces as a managed exception through RaiseExceptionIfNecessary, so that exception propagation did not quietly break.